Code throughout the trading client refers to enum members under names that the shared enum definitions do not have, such as alternate spellings and older or shorter names for modes, margin states, time increments, lot modes and trade types. It also uses a few states those enums cannot yet express. As a result, callers fail to build or have to work around it. Each alternate name should resolve to the exact value of the member it means, and the missing states should get their own distinct values. XML written for the web-service enums must stay exactly as it is.

The file holds the client's shared enums. These include ModeType, TradingMode, PositionType, MarginStatus, TimeIncrement and LotMode, plus XML-serialized ones like JournalEntryType, MarginAccountStatus, TradeStatus and TradeType. Each member has one name today. Callers use other names for the same concepts, for example a cancel mode, a close-position mode, OK or SELLOUT for margin status, Day or Hour for time increments, and GTC-style shorthand elsewhere. They also use states that have no member at all, such as a hedge trading mode, a stock instrument type, a second-level time increment or an extra cancellation reason. Those references don't resolve.

I could rewrite every caller to the canonical names. But the names are spread widely and some read more naturally at their call sites. Adding aliases inside the enums keeps the fix in one place. VB allows an enum member to be initialised from another member, so something like Cancel = CancelOrder gives a real second name with an identical value. Comparisons, Select Case and casts to Integer therefore behave the same whichever name a caller uses. Genuinely new states get fresh values past the current maximum, explicit ones in the explicitly numbered enums. In ModeType that is 8 through 15, in TradingMode 3 through 19, and in TimeIncrement the next powers of two (64, 128, 256, 512), which keeps that enum's bit pattern.

Placement matters. VB gives an implicit member the previous member's value plus one. If an alias sat in the middle of implicitly numbered enums like PartyDetailsType, MarginStatus or SymbolType, the next member would pick up a wrong, colliding value. So every new real member goes first, and all aliases go at the end under a short comment. MarginStatus ends with MarginNotSet = -1000, but the aliases there refer to members by name, so that is harmless. Some alias names are keywords and need brackets: [Short] and [Long] in PositionType, and [OR] as the target in TradeType. VB is case-insensitive, so I have to check that no alias only differs in case from an existing member. ALERT and MarginAlert, or Lot and Lots, are fine. A true clash would not compile.

The serialized enums need more care. XmlSerializer treats every enum field as a possible XML name. With several names sharing one value, the name written out could change, or the type mapping could fail. I mark each alias in JournalEntryType, MarginAccountStatus, ResolutionThresholdThresholdType, TradePositionType, TradeStatus and TradeType with XmlIgnore, so only the original names, including the XmlEnum strings like "MM Commission" and "Sell Out", take part in serialization. The plain client enums such as ModeType get no attribute. They are probably not serialized, but that still needs a look.

One effect remains. For a value with several names, Enum.ToString and Enum.GetName may return any of them. Any code that logs, persists or displays these enums by name, or loops over Enum.GetNames to fill a list, could now show or store an alias. I still need to check callers that do this, especially for ModeType, TimeIncrement and MarginStatus. Enum.Parse on an alias string will now succeed, which is probably welcome.

Tests should check several things. Each alias must equal its target's numeric value. New members must keep their stated values and not collide with existing ones. Implicitly numbered members must not shift, for example PartyDetailsType.CloseAllComplete. For each XML-serialized enum, serializing and deserializing every original member must produce the same XML text as before, and the serializer must accept the types without error.